Users can mark FlowBreeze's ribbon controls as disabled with the Help menu's disable-controls feature. The choice is saved, but the ribbon ignores it. Every button and menu stays enabled after Excel loads the add-in, and also after the ribbon state is refreshed, for example when a flowchart is started or stopped. This matters to administrators who want to hide features from their users.

The ribbon should respect the saved choices at load time and after every refresh:
- Flagging a whole group should disable everything the add-in owns in that group.
- Flagging a menu should disable that menu.
- Excel's own built-in commands placed in the groups must keep working as Excel decides.

The add-in already keeps a record of which controls the user wants disabled. `DataAccessXML.LoadDisabledToolbarControls()` returns an object with one boolean per control, menu and group, such as `StartFlowcharting`, `Templates_Menu` and `Tools_Group`. Nothing on the ribbon reads it, though. At load, the module only runs `SetRibbonProps(btEdition.NotSet)` inside a try/catch that logs and swallows errors. The state-refresh method sets flags like `adxFlowBreezeSymbolKey.Enabled = !flowchartInProgess` and nothing more. So the saved flags have no effect.

I will add one method that loads the settings and, for each flag, disables the matching ribbon component. It will run at the end of the load block and again at the end of the refresh method. The refresh position matters. That method re-enables controls based on whether a flowchart is in progress, so the user's disable choices must be applied after it or they will be overwritten. For the same reason the helper only ever disables and never sets anything to true. Whatever the refresh logic decided stands unless the user has asked for the control to be off. If the settings come back null, the method simply returns and leaves the ribbon as it is. Both call sites are already inside try/catch blocks that log through `EventLogger`, so a bad settings file will not stop the add-in from loading.

I considered mapping flags to controls by name through reflection, pairing `Templates_CreateTemplate` with a field name. The names don't line up, though: `Export_ExportToWebPage` pairs with `adxFlowBreezeExportHTML`, and `Help_ImportExportSettings` pairs with `adxFlowBreezeSettingsIO`. A name-matching scheme would need its own table anyway, and it would fail silently when a control is renamed. An explicit call per flag is longer, but the compiler checks it, and it reads as the mapping itself.

The helper takes a plain `Component` and branches on type.
- For an `ADXRibbonGroup` it walks the group's `Controls` and runs each child back through the helper. The group itself probably has no useful enabled state of its own.
- For an `ADXRibbonMenu` it sets `Enabled = false`. That should grey out everything inside, so I don't recurse into menus. This also covers `Layout_AlignOrDistribute` and `Layout_Order`, which map to the `adxRibbonMenuAlign` and `adxRibbonMenuOrder` menus rather than to buttons.
- For an `ADXRibbonButton` it disables the button only when `IdMso` is empty. A button with an `IdMso` is Excel's own command placed in our group, and its state belongs to Excel.
- Any other child type is left untouched.

Edge cases:
- A group flag and individual flags can both be set. That is harmless because disabling twice is idempotent.
- Each call re-reads the settings file. The refresh runs on state changes rather than continuously, so that should be acceptable, but I should check how often the refresh fires.
- A control that the user later re-enables in the settings should come back on the next refresh, because the refresh logic sets `Enabled` freshly before my pass. I should verify that for controls the refresh does not touch. Once disabled, those may stay off until restart.

Tests should:
- Save a settings file with one button flag, start a session, and assert that the button's `Enabled` is false while an unflagged neighbour stays true.
- Flag a group and check that its add-in buttons are disabled while any `IdMso` button in it is not.
- Flag `SymbolKey`, then start and stop flowcharting, and assert that it stays disabled after the refresh.

The test helpers for keeping settings files and reading private module fields are being shared across test classes. That should make these assertions easy to write without copying helpers again.